In the tinnitus data point, editing any of the per-ear values (left or right pitch level, threshold, or MML) does not refresh the point's "has data" state. After a user types a value into an empty point, or clears the last value, the point still reports its old state until something else triggers a recalculation. UI elements and saving logic that depend on that flag therefore show or act on stale information. Every edit to one of these six values should leave the "has data" state correct right away, so dependent bindings update as the user edits.

Right now each of the six per-ear properties, LeftLevel/RightLevel, LeftThreshold/RightThreshold and LeftMml/RightMml, goes through SetProperty with a lambda that lazily creates the backing TinnitusLevel (Pitch, Threshold or Mml) and writes index 0 or 1 of its Level array. The comment on LeftLevel notes that the first write allocates the level object even when the value is null. None of these setters touch the has-data state afterwards. The write bypasses whatever path normally recomputes it, so the flag drifts from the actual contents. An existing UpdateHasData method in this class recomputes it, and these setters should call it.

The smallest fix is to turn each expression lambda into a block lambda that does the same write and then calls UpdateHasData. Keeping the call inside the action passed to SetProperty means it probably runs only when the value actually changes, and after the array is written, so the recalculation sees the new value. I would rather not put the call after SetProperty in the setter body. That would run it on every assignment, including no-op ones. It would also make the six setters less uniform. A blanket property-changed listener is another option, but it is less explicit for six narrow cases. I keep the lazy allocation exactly as it is, because the comment describes it as deliberate.

Edge cases: writing null into an empty point allocates a TinnitusLevel with only nulls. UpdateHasData should still report no data in that case, and it needs a look to confirm it checks values rather than just object presence. Clearing the last non-null value should also flip the flag back to false. Tests should set each of the six properties on a fresh point and assert that the has-data state becomes true and that its change notification fires. They should then null the value and assert that it returns to false.